The test that clicks the search button on this form checks only the grid rows that come back. If the search pops up an error or warning dialog, the test can still pass or fail for an unclear reason. It should assert that the search raises no messages.

Right now the test sets cboTimeType, dtpStartTime and dtpEndTime, calls PerformClick on btnSearchArray, and then checks grid.RowCount and the Unit and NoFeedBackNum cells. Any message box the search handler raises is ignored. That includes a validation complaint about the date range or a caught exception reported to the user. So a regression that shows an error but still leaves one "总部" row would go unnoticed. A failure in the row asserts would also give no hint that a message was the cause.

I'll wrap the click in PartForms.Messages, which probably captures messages raised while the action runs and returns them. Then I'll Assert.Empty on the result before the grid checks. This reuses the existing test helper and avoids new interception code. The click still runs, so the grid assertions after it still apply. Only this call site changes.